The Production project's source files carry many using directives for namespaces that no longer exist or are never referenced, such as VELSANIA.Dash.Comm and VELSANIA.DashCam.Production.MesProduction. This keeps the project from building cleanly and hides each file's real dependencies. Only the imports actually needed should remain, so the project compiles.

This file imports VELSANIA.Dash.Comm, which looks like a stray or misspelled namespace next to VELSANIA.DashCam.Comm. It also imports VELSANIA.DashCam.Comm.DTO, a static import of MyGetDevUUIDByOrderIDDto, VELSANIA.DashCam.Production.PureController and VELSANIA.DashCam.Production.MesProduction. The other Production files carry the same kind of dead imports, so the cleanup has to cover all of them. I am removing these directives and touching nothing in the code below them. I prefer that over adding stub namespaces, because stubs would only keep references that nothing uses.

The risk is that some type in a file still resolves only through one of these imports. A DTO nested under MyGetDevUUIDByOrderIDDto is the likely case, and an enum from the static imports in other files is another. Building after each file catches that. One further point still needs a look: IMessageReceiver is now declared in VELSANIA.DashCam.Comm, and any form that uses it must still import that namespace. The test is a full build with no missing-type errors and no change in behaviour.